During job sync, one downloaded job with a null or malformed ClientJobId throws and aborts the whole local-deletion pass after the updates have already run. Stale local job instances are then never removed. Bad entries should just be ignored so the deletion still completes.

Right now the deletion candidates come from filtering GetAllJobInstancesAsync results. Each local row is kept if its JobInstanceId is not among jobModels projected through Guid.Parse of Metadata.ClientJobId. Guid.Parse throws when that string is null or not a valid GUID. A null Metadata, or a null entry in jobModels, would throw too. So a single bad server record kills the method partway through, after the update loop has already run. I want a bad record to simply match nothing.

I'll switch to Any with Guid.TryParse and null-conditional access, comparing the parsed value to x.JobInstanceId. I considered pre-parsing the valid ids into a set once. That would also remove the local-times-server cost the comment describes. I'm keeping the narrower fix, so the comment's cost note still holds.

Tests should cover a jobModels list mixing a null ClientJobId, a malformed one and a valid one. Unmatched local rows should still be deleted, and the row matching the valid id should be kept.